The GUI client no longer builds against the shared entity library. Its default rule and default scenario set operator and duration values that the shared enums do not define, and a device-types reference is probably ambiguous. It should compile again and create the same default rule and scenario.

The new-rule factory sets the operator to EntityRuleOperator.Above on a DataSource rule with value "0" and hysteresis "0.1". The new-scenario factory sets DurationType to ScenarioDuration.Indefinite. The shared enums define GreaterThan, BinaryValueNotEqual, BinaryValueEqual and ValueNotBinaryEqualOrString for the operator, and Infinite, EndAfter and EndAtTime for the duration, so neither name exists. I am switching to the matching members, GreaterThan and Infinite, rather than adding aliases to the shared enums. The client should use the library's vocabulary, and LocalEntityRule already turns GreaterThan into the "is greater than" label. I am also adding a using alias that points DeviceTypes at WelreRel.Common.Entities.DeviceTypes. The bare name probably clashes with something from the SKSrv service reference, but that still needs a look.

Anything else in the client that still uses Above or Indefinite needs the same fix, which a build will show. A test should check that the default rule uses GreaterThan and that its LocalEntityRule name reads as "greater than". It should also check that a new scenario is Infinite, inactive and enabled, with no successor.